The language descriptor's extension parsing is spread across four small static methods. One exists for each extension tag: header fields, category attributes, item fields and item attributes. Each one only forwards to the shared Declare helper with a different pair of collections. The indirection makes it harder to see at a glance which tag feeds which collection, and it adds boilerplate to the private methods region. I'd like the tag-to-collection mapping readable in one place, where the parser map table is declared. Parsing behaviour must stay exactly as it is now, including duplicate rejection.

Right now the static parserMaps list pairs each DescriptorConstants extension tag with a method group: ParseHeaderField, ParseCategoryAttribute, ParseItemField or ParseItemAttribute. Each of those takes the target LanguageDescriptor and the XmlNode, then calls Declare with the matching standard collection, the matching extensions collection and the node's InnerText. Declare throws InvalidDescriptorException when the name is already in either collection, and otherwise adds it to the extensions. The four wrappers add nothing beyond choosing the collection pair. To learn what a tag does, a reader has to jump from the table down to the private methods.

I plan to replace each method group with an inline lambda of the same shape, (target, extension) => Declare(...), right in the DescriptorParserMap constructor call, and then delete the four wrapper methods. That keeps the table as the single source of the mapping. I could instead collapse the table into one generic method that is parameterized by collection selectors. That would need a change to DescriptorParserMap's delegate signature, which is more churn for no gain. Lambdas fit the existing delegate, because the current method groups already convert to it. The lambdas are static-context and capture nothing, so they are no heavier than before. They are also created inside a static initializer, and Declare is a static method, so the call order and the initialization concerns stay the same.

Nothing outside this file should reference the removed private methods, since they are private. Each lambda still has to use the right pairing, for example ItemAttributes with ItemAttributeExtensions, because a mix-up there would compile without complaint. A test should parse a descriptor carrying each of the four extension tags and check that each name lands in the correct extensions collection. It should also check that redeclaring a standard name or repeating an extension still throws InvalidDescriptorException.